The constraint finder and choose-database dialogs each repeat the same steps to show a service as a web page: host it on the app's service port, open a web view on its address, and store the hosting window in the dialog's handle slot. Collapse this into one shared path so future service pages stay consistent.

Today CreateConstraintFinderContent and the choose-database setup each build a ServiceHost.RestServiceHost with the service, GetServicePort of the app and a name. Each then wraps a Melrezo.WebUI.WebView on host.Address in a DatabaseChildWindow and writes a GCHandle.Alloc of it as an int into a dialog field, at offset 204 for the constraint finder and 200 for choose-database. The helper just above, which turns a DatabaseChildHost pointer back into the window through GCHandle.FromIntPtr, already treats that slot as a DatabaseChildHost. So the natural home is a sibling helper in the same class that takes the host pointer, the service object and the name, and writes the new handle into the slot.

Callers keep their own offsets and only cast to DatabaseChildHost*. The helper fetches the app through GetApp itself. Nothing here frees a handle already in the slot, the same as before. A test should check that the slot's handle resolves to a DatabaseChildWindow for each dialog and that the service name stays "ConstraintFinder" or "ChooseDatabase".